The portfolio returns chart no longer builds against the current charting and localization libraries. Many members it uses have been renamed or moved, including the main window's zoom list and renderer list, the auto-scale flag, property lookup helpers, the no-data painter, redraw state and layout calls, and the translation helper. The growth and drawdown charts are being moved to the same API, so this chart should follow. It should compile and behave as before: same zoom handling, renderer order, settings dialog, localized text and no-data screen.

Right now this chart class calls library members that no longer exist under those names. It reads `MainWindow.ZoomLevels` to keep the current X scale step across a zoom range change, and to jump to the widest step from the error-screen action. It inserts its renderers through `MainWindow.Indicators`. It checks `MainWindow.AutoYScale`, builds combo lists through `PropertyItem.DropBoxItems`, finds properties with `PropertyItem.FindProperty1`, and translates through `Localizer.GetString`. It also sets `ChartState.NeedsRedraw`, calls `RecalculateLayout`, draws the empty state with `NoDataPainter.Draw`, and sets `ScaleWidth` on the price scale layout info. The growth and drawdown charts are moving to `Localization2.Translate`, `CalculateMinMax`, `ArgAsObject`, `Charting2.ListHolder.DrawDepthNoData`, and the main series accessor `eiy`. This class has to make the matching moves or it will not compile.

The cause is only the API rename, so I map each old member to its current name and leave the logic alone. I could add small compatibility shims under the old names, but the sibling charts call the new names directly. Shims would also leave two spellings of the same thing around. The main series renderer is reached through `eiy`, as the growth and drawdown charts will too. The name is unclear, but it is the accessor the library offers, so I take its `Properties` from there. The instrument lookup changes from `GetInstrumentSource` to `GetInstrumentCache`. The cast to `CalculatorCatalog` and the fallback order stay as they are: route id match, then first by tradable id, then the shared placeholder.

One mapping needs care: the background color property moves from `ChartStyles.ColorConverter.ToHtml` to `ToArgb`. That probably changes what the property holds, from an HTML string to an ARGB value. I still need to check that whatever reads "property.Backgr" back in the base `callBack` expects that form. Otherwise a saved or edited background may not round-trip. The other renames look like pure name changes, but I will check that `Renderers.IndexOf` and `Insert` behave like the old list.

Several behaviours must survive untouched. The zoom index is still read before `SetZoomRange(5, ZoomLevel * 5)`, and it still falls back to step 0 when the current scale is not in the list. Both renderer indices are still taken before either insertion, so `assetReturnsRenderer` and `lastValueRenderer` land relative to where the main and last-price indicators first stood. The price axis width stays fixed at 65. `EnsureAutoScale` still applies the auto scale only when the window is in manual mode. The watermark still clears its text for any period other than 1440 or 43200.

Beyond this class, the remaining renames have to land in the other charts that share the same base. That includes the `Variant` property on the data box, `Commands.ExecuteCommand`, and `PeriodHelper.ResolvePeriod`, so the whole assembly builds together. I should search for any leftover `Localizer` or `DropBoxItems` uses in files I have not touched yet.

For testing, a clean build is the first gate. After that, a test should check several things. Loading returns data sets `ZoomLevel` to the largest per-date instrument count, or 1 when empty, and keeps the X scale at the same step index. The renderer list ends with the price label renderer and the info window, and the two inserted renderers come before the indicators they were placed against. The settings list holds the drawing-type combo with five localized entries, the main series properties regrouped under the portfolio return heading, and the "GridPrice" description replaced. A round-trip of the background color property through the properties list and `callBack` should show that the value form did not break.